The facade code in McKM can't build a facade from walls right now. Its IFC-contour helper takes McIfcEntity, which lives in the architecture plug-in that McKM doesn't reference, so it fails to compile. It also has no way to read the outline of an SPDS wall (McPTWall). Facade placement needs both IFC and SPDS walls as input.

Right now GetContoursFromIFC takes a McIfcEntity and always returns an empty list. McIfcEntity is the IFC viewer's wall type, and it sits in the architecture plug-in, which McKM doesn't reference. So that signature can't resolve. I could add a reference to the plug-in, but that pulls a whole module in just to get a type name. McIfcEntity is a McCustomBase, so taking the base type keeps the call working without the dependency. I'll leave a comment saying why. The body stays a stub that returns an empty list.

SPDS walls have nothing at all yet. I'll add a helper that takes a McPTWall and uses GetConnectedContour, which returns the wall's outline joined with the walls connected to it. The helper returns a bool and hands the outline back through an out parameter so the caller can skip walls that have no outline. It has to treat both null and an empty list as failure. A test should cover a wall with an outline, a wall whose contour comes back null, and one that comes back empty. Callers that pass an IFC wall probably need a look to confirm they still compile.